When an end-of-year closing document is saved outside the Meldevik module, the opening-document check looks at the wrong fiscal year. If several years start on or after the login's fiscal-year end, it picks the latest one instead of the one immediately following. It should check the next fiscal year.

For documents of type AccDocumentType.End, and only when the active module is not Meldevik, the code loads all fiscal years. It keeps those whose FromDate is on or after tokenHelper.LoginInfo.EndSalMali, sorts them by FromDate descending and takes the first. That yields the furthest future year, not the year right after the one being closed. With only one later year this works by accident. With two or more, IsExistOpeningDocumentAsync is asked about the wrong year's Code, so the branch that follows acts on the wrong year.

Sorting ascending gives the earliest year starting on or after EndSalMali, which is what "current next year" means here. The filter stays as it is, so a year whose FromDate equals EndSalMali still counts. I won't rework the filter. A test should set up the closed year plus two later years, one with an opening document and one without, and check that only the immediately following year's opening document drives the result.